Several comments in the internal enums file point at labels a reader cannot resolve, such as "016's ViewSmith", "023's ViewSmith", "016's chart" and "twins in the other flavours". They confuse anyone maintaining the enums. The comments should describe what each alias or flag is for without these unclear references, and the enum values must stay exactly as they are.

Today the alias members carry comments that lean on unclear labels. ControlRecreation and EngineCountChange are explained as names "016's ViewSmith" passes where "023's ViewSmith" passes EngineChanged and None. Default and DrawFirst mention LightningChart.19 / .25 "in 016's chart". The PropertyApplyFlags summary says its bit values match "twins in the other flavours". None of these qualifiers help a reader; they only raise the question of what 016, 023 or the flavours are. The fix is to cut the unclear qualifiers and keep the useful part: these are the names ViewSmith passes for EngineChanged and None, the other passes' names for the behind pass, and the flags a round view's ChildPropertyChanged tests.

I keep the LightningChart.19 / .25 mention because it still says where the Behind aliases are used. I don't rename or merge aliases such as ControlRecreation = EngineChanged, because callers probably use those names. This is comment-only, so no value or behaviour changes and no test is needed beyond the project still building. Other files with similar wording probably need the same look.